Clicking an item in the inventory list only opens a read-only info view, so players cannot lock an item or sell it from the inventory. Outside sell-all mode, a click should open a popup where equipment can be locked or unlocked and sold, and materials sold.

Right now, outside sell-all mode, OnClickItem sends equipment to InstantEquipItemInfoNoStat.Pop and materials to InstantMaterialItemInfo.Pop, passing the list itself. Those are instant info views with no lock toggle and no sale button, so the inventory offers no way to act on a single item. I'll route equipment to PopEquipItemInfo with the "inven" source, and materials to PopSellMaterialItem. Both take the enclosing A2X_UI_Base as parent, which I find with UI_Utill.GetComponentToParent from the list's gameObject. The material path needs mat.m_item rather than m_info, so I guard against a null m_item. The doc comment should also say that a click now opens the popup.

Refusing to sell worn or locked items probably happens inside the popups and still needs a look. The test should open the worn weapon and check that the sale is refused and gold stays the same. It should lock a weapon and check that its sale is refused too. Then it should unlock it, sell it, and check the price is added.